Several timing and size values in ChatService are written as bare literals: the 3000 ms ack wait, the 64000-byte chunk size in transfer progress, the 60-second group copy watch and the 5000 ms leave send cap. Each value should come from one authoritative definition, so a change in one place cannot leave a copy stale or disagreeing with its owner.

Right now the ack watchdog path sleeps a hard-coded 3000 ms before asking AckWatchdog.Due whether a resend is due. That means the delay and the watchdog's own sense of the timeout can drift apart. Resumed-transfer progress is computed as have * 64000d over the file size. That repeats the chunk size ContentStore presumably uses, so a change to the chunk size would quietly skew the progress bar. The same pattern shows up in the other partial files: 60_000 for the group copy watch and 5000 for the LEFT send cap.

I'll point each site at its owner: the watchdog's timeout constant and ContentStore's chunk size in this file. I'll also check that those members actually exist with matching values. Once ChunkSize is an integer, the 64000d literal no longer forces floating-point math, so I cast have to double first to avoid integer multiplication overflow before the division. Math.Max(1L, size) still protects against a zero size. A test should pin 10 chunks of a 1,280,000-byte file at 0.5 progress.